The asset search in this data class pastes each typed search term straight into the SQL after every `like`. A term containing an apostrophe or a backslash breaks the query or matches the wrong rows. Whether a term arrives already wrapped in quotes also changes the outcome. Searching for text like "O'Brien" or a path with a backslash should just work. Each term should match as the literal text the user typed.

Right now, in `SelectData`, each non-empty `spSTr[i]` is concatenated as-is into the clause that ORs together `assetdescription`, `assetdetaildescription`, `assetcode`, `assetcode1`, `cost` and `barcode`. The code assumes the caller has already produced a well-formed quoted literal. Some callers probably send the term already wrapped in single quotes, and others may not. An unbalanced apostrophe ends the literal early, and a raw backslash is read by MySQL as an escape. The other asset-search classes build a similar clause the same way, two of them also matching `serialno`, and share the same fault.

I'll normalise each term into one quoted literal before it is used six times. First I trim it. If it is already wrapped in quotes, I strip them and undo doubled quotes and doubled backslashes, so a term that is already escaped is not escaped twice. Then I double backslashes and single quotes and wrap the result in quotes. I'm not switching to parameters because the clause is assembled as a string and handed on whole. A single `'` is shorter than two characters, so it is treated as content. Any `%` wildcards are left untouched, so callers still control the pattern. Tests should cover an apostrophe, a backslash, a pre-quoted term round-tripping unchanged, and surrounding whitespace.